The planar shadow component still passes vectors and colours to native code by taking the address of local copies inside `unsafe` blocks. That is fragile and keeps the file dependent on unsafe code. Every native call also repeats the same cast to reach the object's handle. In addition, the shadow code works out the light's direction with its own rotation-times-front formula instead of asking the light. The goal is for the component to send the same values to native code with no unsafe code, to reach its handle in one consistent way, and to get the light direction from the light so every user agrees on it.

Right now the component hands Vector3 and Color values to native code by taking a raw pointer to a stack value. In SetLightDirection_private it takes the address of the parameter, and the method is marked `unsafe` for that. In the PlaneNormal, ShadowColor and PlaneOffset setters, the lambda queued through QueueOnMainThread first copies `value` into a local called `copy` and then takes `&copy` inside an `unsafe` block. The copy exists because the captured variable cannot have its address taken directly. Every native entry point except PlanarShadowComponent_Construct also receives `((INativeReference)this).Self`, so the cast appears in nine places. Separately, the update path sets LightDirection to `light.GameObject.WorldRotation * Vector3.Front`, which puts knowledge of how a light points inside the shadow code.

I want the value passing off raw pointers. The plan is a small sealed wrapper per struct type that allocates unmanaged memory with Marshal.AllocHGlobal, copies the value in with StructureToPtr, exposes the pointer, and frees it in its finalizer. MarshalVector3 covers Vector3, and MarshalColor4 covers the engine's Color type. The name is a bit unclear next to the type it wraps, but that is its job. With these in place, none of the call sites need `unsafe`. I still need to check whether any unsafe use remains elsewhere in this file. I looked at `fixed` and at a pinned GCHandle as other options. `fixed` still needs an unsafe context, so it removes nothing. A pinned handle would have to be freed by hand at every site, and a missed free leaks. The wrapper keeps each call site to two plain lines.

One cost of the wrapper is that each setter call now makes an unmanaged allocation. That memory is only released when the finalizer runs, so frequent calls leave allocations waiting for collection. The native side is only handed the pointer, so the wrapper has to stay alive until the native call returns. I should keep both points in mind rather than treat the wrapper as free.

For the handle, I'll add a protected `Native` property. Its getter reads `((INativeReference)this).Self`, and its setter calls InitSelf. ConstructNative then assigns the result of PlanarShadowComponent_Construct to it, and every call site passes `Native`. This changes nothing at runtime. It gives one name for the handle, and the ConstructNative doc comment should say that. Subclasses can see the property because it is protected.

For the light, the direction formula moves onto the embedded light component as a read-only `Direction` property, computed the same way: world rotation times Vector3.Front. The shadow update then just reads `light.Direction`. The comment beside it still holds: the direction goes through the main-thread queue, while Update_private calls native code directly. Other code that needs a light's facing can use the same property, so there is one definition.

Tests should check that after setting PlaneNormal, PlaneOffset and ShadowColor and letting the main-thread queue run, the native side receives exactly those component values. The Color case matters most, because its layout is now decided by Marshal.SizeOf and StructureToPtr. Light direction should match the old rotation-times-front result for a light with a non-trivial world rotation. Calls made after ConstructNative should pass the same handle that construction returned.